Singleton access across the game scripts is needlessly verbose. Every call to a shared controller is spelled `ManualSingleton<X>.Instance` when the class already derives from that base and can be reached as `X.Instance`. This clutters the level, input, UI, IAP and leaderboard code and hides what each line actually does. The goal is for every call site to use the shorter, type-named form, with no change in behaviour: same instances, same calls, same order.

In `Level`, `Start` gets the empty-node colour and per-route colours from `ManualSingleton<ColorControl>.Instance`. It sets camera position and view through `ManualSingleton<CameraControl>.Instance`. Placement and countdown go through `ManualSingleton<LevelControl>.Instance` and `ManualSingleton<AudioController>.Instance`. `Level` itself derives from `ManualSingleton<Level>`, so the static `Instance` is inherited. I expect the same holds for the other controllers; `IAPManager` and `Leaderboard` visibly do. In that case `ColorControl.Instance` resolves to the exact same static member, and the generic prefix is noise.

I prefer calling through the derived type over other options, such as caching each singleton in a field in `Start` or adding wrapper properties. It touches nothing but the spelling, keeps each access lazy where it already was, and changes no timing. One thing to confirm is that every type I shorten really inherits `ManualSingleton<T>` with itself as `T`. That includes `ColorControl`, `CameraControl`, `LevelControl`, `AudioController`, `HintControl`, `Admob` and `StarControl`. I also need to check that none of them declares its own `Instance` that would hide the base one with different semantics. If any of them doesn't inherit it, the shorter form won't compile, and the compiler will say so.

The same rewrite has to happen everywhere the long form appears, not only here. That covers `InputControl`, `HintUI`, `RateUI`, `LevelButtonUI`, `MenuControl`, `IAPManager` and `Leaderboard`, so the codebase ends up with one convention. Because behaviour shouldn't change, a clean compile plus a quick play-through is the real check. That means starting a level, dragging and placing a route, using a hint and opening the menu. A test, if one is written, should show that `X.Instance` and `ManualSingleton<X>.Instance` are the same object.